The model constructors in the base models namespace, Relation among them, set their defaults by wrapping plain literals in Convert calls, such as Convert.ToString("") and Convert.ToInt32("0"). This adds noise and needless runtime calls. The defaults should be written as plain values, with no change in behaviour.

Relation's constructor sets MainTblName and FrormTblName through Convert.ToString(""). It sets CreatTime and UpdateTime through Convert.ToDateTime(DateTime.Now), and CreateUser and UpdateUser through Convert.ToInt32("0"). Each call just hands back its input, or parses a constant literal, so the results are "", 0 and the local time at construction. The wrappers make the defaults look as if a conversion could fail when none can. I'll assign the values directly. The types already match, so there is nothing for the compiler to resolve and the behaviour stays the same. The same pattern runs through the sibling models, such as OptimalPath, OptimalPathCure, OptimalPathScheme, Menu, Med and Pre, and they should get the same cleanup in the same pass.

I'll keep the existing comments, including the one about names being meaningful only once paired with an Id. The odd spellings FrormTblName and CreatTime stay as they are, since renaming them would touch the mapped columns. In the Med and Pre constructors, the summaries that explain the Convert wrapping no longer describe anything, so they go. A test only needs to check that a new Relation has empty strings, zero user ids, and timestamps near now.